Pressing Tab moves the UI selection to the next interactable control, but the game's own menus don't follow it. Their highlighted option only changes on a mouse hover, so after Tab the menu still shows the old option. Controls outside those menus give no feedback at all about what Tab picked. Tab should behave like hovering over a menu option, and every Tab press should produce exactly one "Screen: > …" line naming what is now selected.

SelectNext gathers every interactable Selectable, finds the currently selected one and calls SetSelectedGameObject on the one after it, wrapping around at the end. That changes only the EventSystem's selection. The screen watcher prints a "> …" line for a menu group when the group's GetSelectedIndex changes. The game's menus probably move that index in response to pointer-enter rather than to EventSystem selection, so a Tab press changes nothing the watcher sees, and nothing gets printed. Non-menu selectables have no watcher, so a Tab onto them is silent either way.

My plan is to keep setting the selection and also run ExecuteEvents.Execute with pointerEnterHandler and a fresh PointerEventData on the new object. That imitates the hover the menu already reacts to, which is simpler than reaching into each group to set its index. Execute returns whether any handler ran. When a handler ran and the object has a MenuOption, the group's index should change and the watcher prints the line on its own. In every other case I print "Screen: > " plus the label myself. This way each Tab gives one line, not zero and not two. The "text, else object name" expression the watcher uses for a label becomes a shared Label helper so both places describe a control the same way.

A test should check that Tab across a game menu moves the visible highlight and prints exactly one line per press. It should also check that Tab onto a plain button prints its text, or its name when it has no text, and that wrap-around from the last control still works.